The equipment accessors and fields on GameInformationStorage have misspelled names, such as GetCurrentCharacterEquipmenetWeapon, GetEuipmenetAngel, GetEuipmenetWeapon, _equipmenetAngel and SetCharacterEquipmenent on the menu scene manager. The typos make them hard to find and easy to get wrong. Rename them to the correct "Equipment" spelling everywhere, with no change in behaviour.

In this file the enchant-confirm path saves the upgraded item. It plays the enchant sound and firework, then calls SaveItem with the current shop item plus 1000 and the index from GIS.GetCurrentCharacterEquipmenetWeapon(). That method is being renamed to GetCurrentCharacterEquipmentWeapon along with the other misspelled names, so this call site has to follow. Otherwise it won't compile. I'm not changing the arithmetic, the index or the order of calls, only the identifier.

I'm doing a straight rename rather than keeping the old names as forwarding aliases. The typos are internal to the game scripts, so they probably have no outside callers to protect. Aliases would leave both spellings in use. The same rename touches ItemShopPanelManager, EnemyObject, MenuSceneManager and the storage class itself. I still need to search the whole project for any remaining "Equipmenet" or "Euipmenet" references, including scene or inspector bindings that use the strings. The test is a clean build plus a check that enchanting still saves the evolved weapon to the equipped slot.